Today, asking the SII for an authentication token fails outright because that step is not implemented. Authentication has to work against both the SII production and certification environments. Which server each environment uses should be a per-user setting, so it can be changed without rebuilding the application.

The settings class has only the user-scoped `Internet` flag. `dte.Helper.GetToken` throws `NotImplementedException`. To implement it, I need a base address for each SII environment, and `Helper.AmbienteSii` decides which one applies. I could hardcode the two addresses in `Helper`, but the project already keeps per-user configuration in `SIC.Properties.Settings`. So I add `ServidorSiiProduccion` and `ServidorSiiCertificacion` there as `[UserScopedSetting]` strings. They follow the existing `Internet` pattern and users can change them.

Both settings default to the same local placeholder ending in "/DTEWS/". Because `GetToken` appends "CrSeed.jws" and "GetTokenFromSeed.jws" directly, the value needs that trailing slash. Any user who edits it has to keep the slash. Tests should cover two things. With `AmbienteSii` set to `Produccion`, the production setting must be read. Otherwise the certification one must be used. A reply that has no TOKEN should raise an error that includes the GLOSA text.